The touch-scroll behaviour keeps a shared static dictionary of mouse-capture state, keyed by each scroll viewer. An entry is removed only when a later move arrives with the left button up. After a release, or once a viewer's behaviour detaches, its stale entry stays behind and keeps the viewer alive. Entries should be cleared at release and at detach.

Today `_captures` is static and shared by every instance, keyed by the sender. Each handler is attached to AssociatedObject, so the key is the viewer itself. The only cleanup path is in the move handler, when a move comes in with the left button no longer pressed. If the button is released and no further move reaches that handler, or the behaviour is detached while an entry exists, the entry stays. A static dictionary holding the viewer as a key probably keeps it from being collected. Stale state could also carry into a later drag.

I want to remove the entry at the two points where capture clearly ends. In the left-button-up handler I remove it by `sender`, next to clearing `_isCaptured` and releasing capture. In OnDetaching I remove it by AssociatedObject unconditionally, before the `IsEnableTouchScroll` check, because an entry may exist whatever that flag says. I keep the move-time cleanup as a fallback and update the doc comment to list all three paths. Keying by sender is fine because sender is the AssociatedObject the handler is attached to.

The separate TouchScrollBehavoir class has the same static-keyed pattern, so it needs the same two removals. A test should check that after mouse-up, and after detach, the viewer is no longer a key in the dictionary. It should also check that another viewer's entry is untouched.